The video camera's wall-blocking overlay and on-screen display can only be drawn from inside the camera item itself. Other parts of the mod, such as a separate viewer or screen showing the camera feed, need to draw the same occlusion effect and OSD so the feed looks consistent wherever it appears.

Right now VideoCameraItem keeps DrawOcclusionOverlay(float t) and DrawFeedOsd() private. DrawOcclusionOverlay bails out when _feedTexture is null and otherwise paints the wall-blocking effect in the configured style, with t as its strength. DrawFeedOsd reads VideoCameraConfig.Overlay and returns early when it is CameraOverlayStyle.None. Both are useful to other code that renders the feed, but nothing outside the class can call them. I'll make them internal instead of copying their drawing logic into a second place. Copies would drift from the configured styles and the timecode formatting. Since the class is internal sealed, internal gives no wider reach than the assembly. It also avoids a public wrapper or an event hook, which would only add indirection.

The early returns stay as they are, so a caller on an item with no feed texture, or with the overlay set to None, just gets nothing drawn. The new caller in the other file probably has to respect the same draw context, presumably an immediate-mode GUI pass, which I still need to check. A test should confirm that an external caller gets output identical to the camera's own rendering for each overlay style, including None.